The interview primary-key business object (PK_EntrevistaBO, table SNENTREVISTA) does not build against the shared attribute library. It imports DatabaseTableATR as if it were a namespace and tags its columns with an EnumCRUD type that the attribute definitions do not provide. Sibling business objects each use yet another spelling for the same operations. The interview key should use the shared CRUD vocabulary. The same key values must still be sent under the same parameter names: on select, on delete, and on the next-code action. The module needs to compile again, and the operation markers need to mean the same thing in every business object.

Today PK_EntrevistaBO starts with `using DatabaseTableATR;` and sets the CRUD property of each DatabaseColumn with EnumCRUD.Get, EnumCRUD.Delete and EnumCRUD.Action. The doc comment describes the mapping. Pk_Co_ReqPers goes out as Co_Reqpers on get, Co_ReqpersOri on delete and CampoClave1 on the action. Pk_Reng_Num_Padre goes out as Reng_Num_Padre, Reng_Num_PadreOri and CampoClave3 in the same three roles. The class-level Columna1 constant, with ValorCtte "co_reqpers", is also marked for the action. The other business objects I'm touching have the same problem under different names: CrudType in the receipt key, Crud.Seleccionar and friends in the personnel requisition, OperacionCRUD in the tax unit. The attribute definitions live on Drarara.Base.DefinicionBO.DatabaseTableATR, so the plain using probably doesn't resolve and none of these enums line up with what the attribute expects.

The fix is a using static on Drarara.Base.DefinicionBO.DatabaseTableATR. Then I express each marker in its terms. Get becomes (int)CRUD.Select and Delete becomes (int)CRUD.Delete. The "action" is the next-code lookup, so it becomes DatabaseTableATR.ProximoCodigo. CRUD is an int property, so enum members need an explicit cast. ProximoCodigo goes in uncast, the same way the receipt and tax-unit keys use it. I could add a local alias enum to keep the old names, but that would just repeat the drift this change is meant to remove. Every file should read the same way.

The main risk is changing meaning while renaming. Each column must keep its role: the plain name for select, the "Ori" name for delete, and CampoClave1/CampoClave3 plus the Columna1 constant for next-code. Nothing here combines flags. Where other files do combine them, as in the requisition's Co_Reqpers, the whole OR has to be cast, not each member. I'll leave the doc comment's wording about "get" and "action" alone, since it still describes the behaviour. The property bodies stay as they are.

The other business objects need the same conversion: PK_ReciboBO, RequisicionPersonalBO (including its DatabaseMethod TipoOperacion values) and PK_UnidadTributariaBO. Any remaining files that still use the old enums need a look too. A test should reflect over PK_EntrevistaBO's DatabaseColumn attributes and pin the result down. Co_Reqpers and Reng_Num_Padre should carry the Select value. Co_ReqpersOri and Reng_Num_PadreOri should carry Delete. CampoClave1, CampoClave3 and the class-level Columna1 should carry ProximoCodigo, and IsPk should stay true on the property columns.